When AppendHeaders is not valid JSON, the cmdlet reports a non-terminating error but still saves the bad value to the registry. An invalid value should be reported and not stored, so the telemetry configuration never ends up holding headers that cannot be parsed.

Right now, when AppendHeaders is non-empty, the cmdlet tries to deserialize it into a Dictionary<string, object> with JavaScriptSerializer. If that throws, the catch block writes a "BadAppendHeaders" ErrorRecord and carries on. Then RegistryHelpers.Set(AppendHeadersValue, AppendHeaders) runs unconditionally, after the try/catch. The comment in the catch even says the value is written anyway. So the user is told the input is bad, but it is persisted regardless. Whatever reads it back later probably has to handle the same unparseable string.

I want to keep the error non-terminating, so other parameters on the same call still get stored. That rules out throwing or calling ThrowTerminatingError. Moving the Set call inside the try block would also stop the write, but then a registry failure would be caught and reported as a format error. Instead I'll set a local parsed flag after a successful deserialize and guard the Set call with it, and I'll update the comment to match.

One consequence is that with bad input, the existing registry value stays as it is. The later reads that depend on "new value or the one already in the registry" then see the old value.

Tests should cover three cases. Valid JSON is stored. Invalid JSON produces the BadAppendHeaders error and leaves any prior value unchanged. An empty or null AppendHeaders skips both the parse and the write.